Several test classes each keep their own copy of two small helpers. One strips colour tags from a UI text so a test can compare what the player actually reads. The other runs game frames until a condition holds and fails the test if game time runs out. The copies differ slightly in signature, and some tests inline the regex instead. BattleTests has its own versions too. I'd like these behaviours to live in one shared place on the play driver that all test classes use. Assertions should stay the same, and no test should need its own copy.

Right now BattleTests defines a private static WaitFor that takes the Play, a predicate and a number of seconds. It loops in steps of GameHost.FrameStep, asserts "timed out" once the elapsed time is no longer under the limit, and calls play.Wait each step. It also has a Text helper that finds a named object's Text component and removes anything matching "<[^>]*>". StartTests, ReinforceTests, GachaTests and CoreTests each do the same stripping in their own way: as Shown(Text), as Shown(play, name, n) with a separate Strip, or as an inline Regex.Replace. The behaviour is identical everywhere, only the signatures drift, so a fix to one copy would not reach the others.

The Play class already owns Find, Text<T>, Get<T> and Wait, so it is the natural home for this. I'll put several things on Play. There will be a static Strip(string) for raw strings such as BigInt.GetStr output, and a static Shown(Text) for a component a test already holds, like tama.price or GameManager.Instance.money_text. There will also be an instance Shown(name, n = 1) that finds the object and reads it, and an instance WaitFor(done, seconds). Keeping the static and instance forms separate lets every existing call shape map over directly without fetching components twice. A helper base class for the tests is the other option, but the tests are plain classes that already reach everything through a Play instance, so adding methods there is simpler.

In BattleTests I'll drop both private helpers. Every WaitFor(play, ...) becomes play.WaitFor(...). The Kill helper's wait goes through play.WaitFor too, and Text(play, name) becomes play.Shown(name). The wait bounds and expected strings stay the same: "北海道", "10", "あと9秒" and the rest. One lambda reads play.Shown("time") inside play.WaitFor. That's fine because the predicate is evaluated fresh each frame.

There are a few edge cases to watch. Shown(name, n) defaults n to 1, which should match what Find(name) does today when no index is passed. That needs a check against Find's own default so the BattleTests lookups don't silently pick a different object. The timeout logic has to be moved over exactly. The check is t < seconds before each wait, so a condition that is already true returns without a single frame. A StartTests assertion currently wraps a money string in a throwaway new Text just to strip it. With Strip available it can call Play.Strip directly and skip building a component. GachaTests' Board helper can call Play.Shown on the board's Text fields.

The other files need the same treatment. StartTests and ReinforceTests lose their Shown(Text) and call Play.Shown. GachaTests loses Strip and its Shown(play, name, n) and uses play.Shown and Play.Strip. CoreTests swaps its inline regex for Play.Strip. Play needs a using for System.Text.RegularExpressions. The Regex imports left in the test files may become unused. That only produces warnings, but they're worth tidying.

No new test is really needed, since this is a pure move. The existing suites are the check: J05, the raid tests and DamageBombThatBeatsTheBossWinsOnce should pass with the same assertions and timeouts. A deliberately unmet WaitFor should still fail with "timed out" after the given game time.